The test suite repeats the path to the preferences file and the "Voicemod auto-connect off" preference line in several test classes. Each test should take both from one shared place, so that a change to either is made once and the copies cannot drift apart.

Several tests build the path with Path.Combine(folder, "UserData", "MelonPreferences.cfg"). These include the menu test that checks DiscordMuteKey = "PAUSE", the Discord key test, the Voicemod RunAgainst helper and its LastSelectedVoice check, and GameRun.NewFolder itself. The "VoicemodAutoConnect = false\n" line also appears twice. It sits inline in the notifications test and as a private constant NoVoicemod in DiscordTests. GameRun already creates the folder and writes the file, so it owns that layout. I will move both there: a public constant and a small helper that returns the preferences path. Then every test and NewFolder will refer to them.

The string values stay exactly the same, so the assertions should keep passing unchanged. That is the only check I need: the suite runs green, with the same DiscordMuteKey and LastSelectedVoice assertions. While I am editing GameRun, I will also drop the stray blank line before its closing brace.